The code that works out a recording's start time and its timestamp from the header bytes is cluttered with a needless sign round trip. Each value is converted to unsigned and then back to signed just to scale it into ticks. That makes simple arithmetic hard to read and hard to trust. It should read plainly and give exactly the same dates as today. This fits the wider tidy-up of this utility's parsing code.

In both parsing routines, dataTrans is built up byte by byte from the BinaryReader. It is then scaled into ticks in two places: by 10000000 (seconds) to offset dtStartPoint and get startTime, and by 10000 (milliseconds) to offset startTime and get date. Each time the value is cast to UInt64, multiplied, and cast back to long before going to the DateTime constructor. If dataTrans is a 64-bit signed type, which I still need to confirm from its declaration, the unsigned detour adds nothing. The bytes are combined with shifts and additions, so the value is never negative, and the product already fits in a long. Dropping the casts leaves one clear signed multiplication.

The one thing that must hold is the width of the multiplication. If dataTrans were only 32 bits, dataTrans * 10000000 would overflow long before the outer cast to long. That would silently give wrong start times, so I check the declaration before touching anything. I edit both routines the same way so they stay in step. The neighbouring duration code keeps its explicit conversion because it divides two unsigned values. A test should feed a header with a large seconds field, near the top of what the bytes can hold, and check that startTime and date match the values the current code gives.